Calling SetAvatar with an empty equipment list fills in the role but builds no model, so a character with nothing equipped never appears on screen. An empty list should build the default suit for the given gender, the same way missing body parts already fall back to it.

Right now SetAvatar only enters the item-handling block when equipItems is neither null nor empty. Inside it, listed ids are applied, suit ids expand to their pieces, and body parts left out take items from SuitConfig.GetDefaultSuits(gender). An empty string skips all of that, so the role gets its sex and nothing else, and no model is built. That makes the empty list a special case, when the default-suit fallback already handles "nothing listed" naturally. I only want to skip the block for null, so an empty string flows through the same path and every part takes the default suit. The doc comment has to say this instead of "builds no model".

One edge case: splitting "" with StringSplitOptions.None yields a single empty entry. I still need to check that the loop over items tolerates that, either by skipping it or by failing to parse it harmlessly, so it doesn't register a bogus item. Null still skips the block, as it does now. A test should check that an empty string builds the full default suit for each gender, and that a partial list still gets defaults for the missing parts.